The sync test that simulates a folder renumbered from a lower start hardcodes a saved UIDNEXT of 100. If the server's real UIDNEXT is ever 100 or higher, the saved value is no longer above it. The scenario then silently stops testing what its comment describes. The test should stay valid whatever the server's UIDNEXT is.

Right now the test syncs INBOX, then overwrites the cached sync state with UidNext set to the literal 100. After that it expunges the first message on the server. The comment says the saved UIDNEXT must be above the server's, as if the server had renumbered the folder from a lower start. With 2 messages the server's value is probably small, so 100 works today. But it is an absolute number unrelated to what the sync actually recorded. If the fixture's message count or the server's starting UID changes, the saved value could equal or fall below the real one. The test would then pass without exercising the renumbering path.

I'll read the state once and save it with UidNext set to the synced value plus 100. That guarantees the saved value is strictly above what the server reported, whatever it was. I keep the rest of the record unchanged through the with-expression. Nothing outside this test needs to change. The assertions that follow should still pin down that sync detects the renumbering.